The toast helpers in the Manage and Components view models spell their success flag wrongly, as isActionSuccessfull, isActionSuccesfull or isSucessfull. This makes the code harder to search and read. The spelling should be consistent and correct everywhere. Behaviour must not change.

In this view model, SendActionToast takes a bool named isActionSuccessfull. It uses the flag to pick ResourceKeys.MetadataCleared or ResourceKeys.FailedClearMetadata. It then formats the fetched text with _model.Model and sends the result through _toast.SendInfo, with the Confirmation caption as the title. The only problem is the misspelled parameter name. I'll rename it to isActionSuccessful and leave the logic alone. The name is private and local, so no callers break. C# named arguments could depend on a parameter name, so I still need to check that no call site passes it by name.

The same typo shows up in various forms across sibling view models, such as isActionSuccesfull and isSucessfull. A few nearby locals, like diskTorebuildWith, also have odd casing. I'll fix all of them in one pass so the spelling stays uniform. I won't rename resource keys such as SUCCESFULL_VOLUME_ADD. Those are probably tied to resource files, and renaming them would be a wider change. There are no new tests. The existing toast tests should still pass unchanged.